The business deployment cache empties its info list and subsystem set and then refills them inside UpdateData. Lock-free readers can meanwhile see empty or half-loaded data, or a collection changing while they enumerate it. Readers should only ever see a complete set of collections, never one in mid-reload. The same problem exists in the branch, company, branch-account and business-flag caches.

Today UpdateData takes a lock on this instance, sets IsUpdated to false, and clears businInfoList and businSystemDict. It then runs the deploy query and adds each unpacked SettBusinInfo to the list and its Busin to the SortedSet, where a repeated subsystem keeps one entry. Only UpdateData holds the lock. Any reader that touches these fields without it can catch the collections empty or partly filled, or have an enumeration broken by a concurrent Add. Locking every reader would fix that, but it would make all readers wait on a reload. I prefer to build a fresh List<SettBusinInfo> and SortedSet<SettBusinSystem> locally and assign them to the fields at the end, so a collection that has been handed out is never changed again. The fields therefore cannot be readonly, and their declarations still need a look.

The assignment sits in the existing finally, next to IsUpdated = true, so the behaviour on a throw stays as the doc comment describes: the new, possibly partial collections get published. I reword the summary to say the collections are rebuilt and swapped in at the end. The branch, company, branch-account and flag caches get the same rebuild-and-swap treatment, except that the branch, company and branch-account caches swap in the new dictionary and set IsUpdated to true only when the query succeeded. A test should check that data loaded earlier stays readable during and after a reload, and that a successful reload swaps in the new rows with duplicate subsystem codes collapsed to one entry.